Call sites across the app disagree about the feedback report type and severity names. Some use Crash, some Bug, some BugReport, and some the Feedback-qualified forms. The crash-prompt draft in MainLayout does not match the shared feedback contract. Bring every report builder onto the one shared set of enum names so the app builds and reports are categorized consistently.

MainLayout builds the crash report draft from a PendingCrashPrompt. It sets Type to FeedbackReportType.Crash and Severity to FeedbackSeverity.Critical, resolving both through the FenneRia.Services.Feedback namespace. The feedback enums now come from FenneRia.Feedback.Common, and that set has no Crash member; the name there is CrashReport. Other callers are in the same state: RenderCrashFallback uses Bug, JobsPanel uses BugReport, and JobFailureReportFactory uses Feedback.FeedbackReportType.Issue with FeedbackSeverity.Normal. I'm not adding aliases to the report-type enum to cover the old names. Instead I'm moving each caller onto the canonical member, which also keeps the selector's Type comparisons unambiguous.

Here that means importing FenneRia.Feedback.Common and switching to CrashReport. I'm keeping Critical but still need to check that it exists in the shared enum. I should also check that no name now resolves ambiguously between the two feedback namespaces. A test should pin that a crash prompt produces a CrashReport draft with Critical severity and the "Crash: " title prefix.